When foils for a facility packed in Spak are printed from Foils with PRN ticked, each PRN drug's sachet page should show that drug and its dose, but today the drug and dose do not reliably appear there. Pharmacy staff depend on those pages to check what goes into each PRN sachet, so a page without its medicine is not usable. The wanted outcome is that every PRN drug that gets a sachet page shows its own name and dose, fractional doses such as 2½ included. The existing Spak foil test should cover this.

Today SpakPreparePRNBlisters builds one blister row per PRN prescription in a foil. It keys each row with FoilId set to patient * 10000 + foil * 100 + tbFoil.Rows.Count. The medicine rows are built elsewhere, in SpakPrepareMedHeader. Its key is patient * 10000 + foil * 100 + the drug's place in the foil, all times ten, plus the 1-based week. So a PRN blister row's FoilId probably never matches its medicine row, and the page comes out without the drug and dose. The row also sets no currWeek, which doSpak uses to tie a row to its day labels. The filter is also looser than the medicine header's. Special drugs (short course, warfarin, Sinemet, insulin, S8, cytotoxic) and drugs with no day in the week get no medicine row, yet they still get a blister.

The plan is to pass the week index from the doSpak loop into SpakPreparePRNBlisters. It should count drugs the way SpakPrepareMedHeader does and build FoilId as (patient * 10000 + foil * 100 + drugcount) * 10 + week + 1. It should set currWeek to patient * 100 + week. It should skip the same special and empty-week prescriptions. I could try to make the medicine rows follow the blister key instead, but the medicine header and non-PRN Spak path already agree on their key, so the PRN path should align with them. The skip rules have to match exactly, or drugcount drifts and the keys go wrong again. Probably the counter should only advance for drugs that actually get a row, and I still need to check that this matches how SpakPrepareMedHeader counts.

Edge cases: a foil with several PRN drugs, where the counter has to stay in step. A multi-week print, where the week index must be the current one and not always zero. A PRN drug selected out by pPrintSelectedDrugs, which the existing check already skips before any counting.

For the test, I'll extend PrintFoilsOfAFacilityMadeInTheList with an optional prn flag. When it is set, each prescription becomes a PRN one with a dose of 2.5 and the ckPRN box is ticked before printing. The existing Spak test then prints a new facility with PRN on and asserts that "2½" appears in the printed text. That ties the dose to the sachet page, and a mismatched key would probably drop it. The default stays false, so the other callers keep their current behaviour.